The trial gate should depend on one thing only: whether the 90-day trial, counted from EAConfiguration.InstallTime, has passed. Right now, whatever is entered on the Licensing page counts as a licence, although nothing checks the entry. EAUpdate also keeps the EAConfiguration and License tables writable after the trial ends. After the trial has run out, EASQL, EASave and EAUpdate should all return -1 the same way, with no table exempted. A key that has been entered should still be stored but should not change whether the trial has ended. The doc comments should describe this behaviour.

Today LicenceExpired runs a single scalar query against EAConfiguration row 1. Its CASE returns 0 when the License column holds something other than blank or "0", or when the trial window has not yet closed. When neither holds it returns 1, and a missing row or a null result counts as expired. EASQL and EASave return -1 whenever LicenceExpired is true. EAUpdate first lower-cases the table name and skips the check for "eaconfiguration" and "license". The doc comments say this is so the Licensing page can record a licence after expiry.

The root of the problem is that a stored key is trusted as a licence when nothing here verifies it. I want a key typed on the Licensing page to be kept but to carry no meaning for the trial. So the CASE keeps only the InstallTime branch. The localtimestamp comparison against InstallTime plus TrialDays days stays as it is. The null/missing-row handling after the scalar also stays, so a missing configuration row or install time still reads as run out.

Once the License value no longer affects LicenceExpired, the EAUpdate exemption has no purpose. Keeping it would only leave two tables writable through a path the others don't have. I could keep the exemption "so keys can still be saved", but that rests on the reasoning I'm removing. So EAUpdate goes back to the same one-line guard as EASQL and EASave, and the name variable is dropped. One consequence needs a look in the pages: after expiry, saving on the Licensing page now gets -1 back from EAUpdate. The page probably needs to show that instead of assuming success. I'll also rewrite the three doc comments, and the one on LicenceExpired, so they no longer mention a recorded licence or the open tables. Other callers or docs that describe a licence ending the trial probably need the same update.

A test should pin down several things. Within the trial window, LicenceExpired is false whether or not a key is stored. Past the window, it is true whether or not a key is stored. With no configuration row or a null InstallTime, it is true. After expiry, EAUpdate on EAConfiguration and on License returns -1 just like any other table, and EASQL and EASave still return -1. Before expiry, EAUpdate should still return the ID it was given.